If someone closes the firmware window before closing the Sensor GUI, disconnecting a board still tries to shut down the driver over a link that no longer exists. Disconnect should then just mark the board as closed, so the GUI stays usable and consistent.

Right now BoardDisconnect returns early when cfg.Drv is null. Otherwise it guards only the CloseSensorEx call behind _dll.IsRunning, then always calls cfg.Drv.Close() and clears cfg.IsRunning and cfg.Drv. So when the firmware side has gone away, we skip closing the sensor but still ask the driver to close. That call probably touches the dead link and can fail or leave things half torn down. I want the "link gone" case handled as one path at the very top: set cfg.IsRunning to false, null cfg.Drv, and return. The normal path can then call CloseSensorEx without a condition.

I put this check before the null-Drv check on purpose, so a board whose Drv is already null still ends up marked not running. The early return skips the rest of the method, so the later log line that uses iSensorId is not written in this case, and I accept that. A test should set _dll.IsRunning to false and confirm that neither CloseSensorEx nor Drv.Close is called, while both cfg fields are cleared. It should also confirm the running-link path still closes the sensor and the driver.